The EDF viewer's scrollbar misbehaves at its edges. If its value changes before any signal and view parameters are set, or after the view is cleared, it fails instead of doing nothing. Scrolling left also stops one page short of the start, even when a full page back would land exactly at zero. Both cases should behave sensibly.

ScrollBarValueChanged always calls _edfData.UpdateCurrentBlock with ParamsOfView[0].SamplesPerScreen and then redraws. ParamsOfView is probably only filled by SetValues, and Clear probably resets it. When it is null, any value change throws a null reference, including one raised by the control itself. The fix is to return early when ParamsOfView is null. The handler is the single place every value change goes through, so I guard it there rather than at each caller. I'd still check whether Clear should also null out _edfData or only the view parameters.

ScrollLeft moves back only when Value - LargeChange > 0. So if Value equals LargeChange, the step that would land exactly on 0 is refused and the first page can't be reached. Changing the test to >= 0 allows it. A test should raise a value change on an unset view without an exception, and should check that ScrollLeft from Value == LargeChange reaches 0.